The communal room buttons and the note button in the inspection screen each fill the whole height of the parent layout instead of having a normal button height. They should be sized like regular buttons so they stack readably below one another.

In this layout code, every communal room button is added to rootViewLayout with RelativeLayout.LayoutParams whose height is RelativeLayout.LayoutParams.MatchParent, and so is the note button, which has its Id set to int.MaxValue. Each one is placed with a Below rule against previousViewId. Because each button is told to match the parent's height, it probably stretches to fill the space, so the column of buttons does not look like a compact list. The width already uses buttonWidth, so the height should use a fixed value in the same way.

I will pass buttonHeight as the height for both the room buttons and the note button. buttonWidth is probably computed just before the loop, so buttonHeight most likely sits next to it. I still need to confirm that buttonHeight exists in that scope and holds a sensible pixel value. I am not using WrapContent, because a fixed height keeps every button the same size regardless of its label. To test this, check that with several communal rooms each button has the expected height, the buttons stack in order, and the note button appears last, below them.